When the launcher relaunches itself in the "h" mode, the new command line carries both the username and the password as plain arguments, so the password shows up wherever the command line does. The relaunch should pass only the username, and the relaunched process should still log in with the password already stored for that user. A first argument such as "service" or "autologin" is also wrongly used as the relaunch command itself. Finally, the launcher hangs after starting the relaunch and the relaunched program's output disappears. Its output should reach the console.

Today the main routine treats e[0] as the mode or relaunch command. It fills y and z (username and password) only when there are at least three arguments. In the "h" branch it builds aa from the first argument, falling back to "mono nat123linux.sh autologin" when aa is empty or at most 4 characters. It strips double quotes (character 34) and appends both the quoted username and the quoted password. It then hands the whole thing to RunShellCommand. That makes the password part of a visible command line, which is the main thing I want gone.

My plan is to have the relaunch append only the username. The relaunched process then needs a password from somewhere. The stored login already lives in the encodeInfo key of the ".ec" file, decoded through UitilityFrameX.IO.Encoder. I'll add a small StoredPassword helper that decodes it, splits on commas, and returns the second field only when the first field equals the given user; otherwise it returns an empty string. Matching on the user matters: a stored login for someone else must not be paired with the username from the command line. To take this path, the prefilled-login condition ae has to drop from three arguments to two. When a third argument is present it is still used as before, so explicit callers keep working. Edge cases: an empty or missing stored value splits into a single element and yields "". I still need to look at how RealFileKeyValue and Decode behave when the file does not exist, in case they throw instead. Only info[1] is taken, so a password containing a comma would come back truncated; I should check how the stored value is written.

The fallback test for aa is too narrow. "service" and "autologin" are both longer than 4 characters, so today they are kept as the "command" and the shell is asked to run a bare mode word. A real relaunch command always contains a space between program and script, so I'll also fall back to the default when aa has no space. A quoted single-word path would now be replaced too, which seems acceptable since such a path would need its script argument anyway.

The hang comes from RunShellCommand. It redirects stdout and stderr, writes the command and "exit" to sh, then calls StandardOutput.ReadToEnd. Any program the shell starts in the background inherits that pipe. So ReadToEnd does not return until the relaunched program exits, and meanwhile its output goes into the pipe rather than the console. I'll stop redirecting output and error and replace the read with WaitForExit, which waits only for sh itself. Standard input stays redirected because the command is fed through it. The alternative of keeping the pipe and reading it asynchronously would still swallow the output, so it doesn't fit.

Other places that call RunShellCommand, or that build relaunch commands with the password, probably need a look so they follow the username-only form. The scripts that start the launcher may also pass three arguments, which still works.

Tests should pin down several things. The relaunch string ends with just the quoted username. Two arguments pick up the stored password for a matching user and an empty one for a different user. A single-word first argument is replaced by the default command. RunShellCommand returns once sh exits even though it started a long-running child.